Every time an addon update is recorded, the whole update history file is read, trimmed to the last 500 lines and rewritten. That is wasteful, and it silently discards older entries that the home page's "updated N times this month" count relies on. Recording an update should just add one line and keep the rest.

Right now UpdHist's record path, inside the _lock, reads every line of update_history.txt into a list. It appends the new "time\tname\tversion" entry, then writes back only the last 500 lines using Skip(Math.Max(0, lines.Count - 500)). The file is rewritten in full on each record. Once it reaches 500 lines, the oldest entries drop off. On a busy setup that can cut into the current month, which is what the home tip's monthly count reads.

I'd replace this with File.AppendAllLines and a single-element array holding the formatted line. It creates the file if it is missing, so the existence check goes too. I'll keep the lock and the surrounding catch that logs failures. With Linq no longer used, its using directive goes, and the summary comment should stop promising the 500-line cap. The file now grows without bound, which seems fine for one short line per update. A test should do a couple of installs and check that the home tip reports the matching count. If the tests use a fresh data directory, that count is probably 2.